In AVICapture, the local variable that holds the success result is called `flag`, which says nothing about what it means. I want it renamed so that a reader can see at once that it records whether a frame capture succeeded. Nothing about how the method behaves should change.

AVICapture declares `bool flag` before its try block. It sets the variable to true once the defect row is added to `m_dvDefect.Table`, sets it to false in the catch after showing the exception message, and returns it at the end. The name is generic and hides the meaning: true means the capture and the row insertion succeeded. I'll rename it to `bCaptured`, matching the Hungarian-style prefixes elsewhere in the class such as `m_dvDefect` and `bmpFromBuffer`.

The change is purely local. The variable is declared once, assigned in exactly two places and read once in the return, so those are the only spots to update. The method's signature and its true/false semantics stay the same, and callers are unaffected. I won't restructure the method, for example by returning directly from the try and catch blocks. That would widen a naming fix into a control-flow change. No new test is needed beyond confirming that the file still compiles.